The Colombia pack searches (AJ, CCR, BDME, RUAF, RUCOM and DEF) each call the records gateway at an address written into the code. Pointing a deployment at another gateway, such as staging, a mirror or a new host, means rebuilding and redeploying, and every environment is tied to one host. Each of these packs should take its gateway address from application settings, read on each request, as other parts of the module already do. Operators can then change where a pack's searches go without a code change, and each pack can be configured separately.

Today every Colombia pack search method in this file builds an `ExternalServiceEndpoint` inline, with `BaseUri` set to a literal gateway path: one each for antecedentes, registraduria, boletin_morosos, ruaf, rucom and defunciones. That endpoint goes straight into a new per-request search service, such as `PackColombiaCCRSearchService` or `PackColombiaRUAFSearchService`. The comment on the first method even says the endpoint is built per call "rather than taken from settings". The address can only change through a code change. That is the whole problem: the value is configuration, but it lives in code.

The file already has what it needs. The methods are async and have `SettingManager` available, so I replace each literal with `await SettingManager.GetSettingValueForApplicationAsync(...)`, using the endpoint setting for that pack under `LdiSettingsNames` (PackColombiaAJSearch, CCR, BDME, RUAF, RUCOM, DEF). I keep the read per call, not cached in a field or the constructor. That way a changed setting takes effect on the next search without a restart, and it fits the current pattern of building a fresh service for every request. I considered one shared base address with the pack path appended, but the existing paths differ per pack, and a separate setting per pack lets each be moved on its own. I rewrite the first comment so it describes per-pack settings, and I drop the `LdiModule.DTO` using, which looks unused. I should confirm it still compiles without it.

The same hardcoding exists in the other search files: the Ecuador PROJUD, ANTPEN and GAFI packs, Argentina SO and DC, and Colombia Muisca, RF and RUES. Those get the same treatment so the module behaves consistently. Every one of these names has to exist as a defined setting, with a sensible default or at least a definition, and that still needs checking in the settings provider.

The main edge case is a setting that is missing or blank. In that case `BaseUri` comes back empty or null instead of a working address. The Ecuador client checks `_settings.BaseUri.IsPresent()` and raises a `StatusCodeException` with code "ServiceUnavailable" and the "Ldi.MissingPackSearchSettings" message. I need to check whether each Colombia search service does the same early check, or whether it would fail later with a less helpful error when it builds the request. A trailing slash in the configured value versus the old literals is also worth a look, since the services probably concatenate paths onto `BaseUri`.

A test should pin down that each handler passes exactly the value of its own pack's setting to its search service. One way is to give each setting a different value and assert that the endpoint or outgoing request uses it, so that no two packs are wired to the wrong name. It should also check that an empty setting produces the service-unavailable style error, not an unhandled exception, and that changing the setting between two calls changes the address the second call uses.